The app tests each keep their own copy of the helpers that plug fake MAUI Essentials platform services in through Essentials' internal setters. BaseTests and AboTests even borrow the proxy class from UpdaterTests, and ModuleTests does the reflection by hand. Every test class also builds its temp folders by hand. I want one shared place for the seam helpers, used the same way everywhere, so the tests stop depending on each other.

Today UpdaterTests holds SetSeam, which finds the non-public static SetCurrent or SetDefault on a type and invokes it. It also holds Seam<T>, which builds a DispatchProxy whose Answers subclass returns fixed values by member name, and it defines Answers as a nested public class. BaseTests and AboTests each repeat SetSeam and Seam<T> but point at UpdaterTests.Answers. ModuleTests calls Browser's SetDefault through its own reflection. So a change to UpdaterTests could break unrelated classes. I'll move the two helpers and Answers into a public static class in Tests.App. Each test pulls them in with a using static import, so the call sites read exactly as before and only the private copies and the System.Reflection imports go. ModuleTests switches to SetSeam(typeof(Browser), browser). SetSeam still uses Single, so it still throws if a type has both setters or neither, and Browser has to match one of those names.

While I'm in these files, the hand-built temp folders (GetTempPath plus a Guid) become Directory.CreateTempSubdirectory with the same prefixes. The same goes for RunningApp and TicketsTests. Behaviour should be unchanged. The existing tests, updater, base, abo and payment, passing as they are is the check.